Several test classes each carry their own copy of the same setup: making a fresh temporary working folder that becomes the current directory, and picking an unused loopback port. These copies should be consolidated into one shared place, so the tests stay consistent and are easier to maintain.

In this test, the YubiKey ordering setup builds a "yk-order-" folder under the temp path by hand, creates it, and makes it the current directory. It then opens a TcpListener on loopback port 0, reads the assigned port, and stops the listener before writing hostname.bin. The code-signing tests, the tools tests and the CA/agent tests repeat the same steps, some with their own prefixes and helpers, some inline. The obvious home for the shared helpers is TestCerts, the existing static helper every test class already uses. That is better than a base class, which would force the test classes into one inheritance chain.

The shared Fresh keeps the prefix as a parameter so each suite's folder names stay as they are. It also keeps setting the current directory, which matters because hostname.bin is written with a relative path. The port helper still has the usual race: the port may be taken between Stop and the server binding to it. That behaviour is unchanged, not new. Using directives that the callers no longer need should be dropped. The existing tests passing unchanged is the check.